RegisterEventGameOver stores the death cause in a throwaway local before putting it into the analytics parameters. This adds a line without making the code clearer. Tidy it so the death cause goes straight into the event data. The event's keys and values must stay the same.

Right now RegisterEventGameOver turns _deathCause into a string with ToString, keeps it in _deathReason, and uses that local only once, as the "Death Cause" entry in the _parameters dictionary. The local adds no name that explains anything and no reuse, so it is just noise. The same kind of one-use temporary shows up in a few other classes being tidied alongside, such as the amazonBuild check in NPCOptions and the player lookup in LiftController. I am applying the same style here.

Inlining _deathCause.ToString() into the initializer leaves the rest of the dictionary untouched. "Score", "FartPowerUpsPicked", "O2PowerUpsPicked", "Chunk" and "Is retry" keep the same values, and "Death Cause" still gets the enum's string form. Nothing else reads _deathReason. A test should check that the "Death Cause" entry still equals the enum name for a given GameMode.DEATH_CAUSES value.